Attachment mapping mode constants are split across two near-duplicate static classes, AttachmentMappingMode and AttachmentMappingModes, with inconsistent names. This makes the sync profile settings confusing to read and use. I want one class holding None, JiraToTfs and TfsToJira, and every caller updated to it.

Right now AttachmentMappingMode holds only JiraToTfs. A separate AttachmentMappingModes class holds None and TfsToJiraAttachments. All of them are ints derived from SynchronizationDirection. In the synchronizer service, SyncAttachments masks the profile's AttachmentMappingMode with AttachmentMappingModes.TfsToJiraAttachments and compares the result to AttachmentMappingModes.None. Merging everything into AttachmentMappingMode, with the symmetric names JiraToTfs and TfsToJira, removes the second class. Callers then need the new names. That covers the SyncAttachments check and the test that sets profile.AttachmentMappingMode. Any other references to AttachmentMappingModes still need a search, because the build breaks once that class is gone.

In the same service, the comment-mapping guard compares CommentSyncDirection against SynchronizerDirection.None. I am moving it to (int)SynchronizationDirection.Unknown, so it matches the int-based convention that the attachment constants already use. The cast suggests CommentSyncDirection is an int. I should confirm that, and also confirm that Unknown carries the same value None did, so the behaviour does not change. A test should check two things. With TfsToJira set, attachments still sync. With None set, SyncAttachments returns 0.